Fetching custom fields for several products at once returns wrong results. A multi-product lookup matches nothing, or only a single product. Rows that do come back also lose their extra column values, except the last one. Each requested product should come back with its own complete column map.

The product query ends with `where p.Rec in(@ProductIds)`. The caller registers the comma-joined id list as one parameter, so SQL Server compares `Rec` against a single value such as "3,7,9" and never splits it into separate ids. The loop has a second fault. It calls `dic.Clear()` and only then reassigns `dic` from `dr.ToDictionary(false, false)`. By that point `dic` is still the dictionary the previous row stored as its `OtherColumn`, so each pass empties the earlier entity's map. Only the last row keeps its data.

I'll put the joined ids directly into the IN list through `{ptypeids}`, the same way the sibling ERP versions build theirs. I still need to check two things: that this SQL string is really interpolated, and that `ptypeids` holds only numeric, comma-joined values. An empty list would produce `in()`, which is invalid SQL, so that case should probably be guarded. Dropping the `Clear()` call is enough, because every row already gets a fresh dictionary. A test should request several ids and assert two things: one entity comes back per product, and each entity's `OtherColumn` holds its own row's values.